When the reporting area is set up for typed or digital reporting, pressing the record button on the SpeechMike does not start the dictation recorder. A user expects the hardware record button to begin recording in the open dictation, as it does elsewhere. This should work, and a test should cover it so the button and the recorder stay connected.

In the typed or digital path, the controller creates a `WordReportEditControl` when `ReportEditControl` is null. Dictation calls then probably have no `ReportDictationEditControl` to go to. The speech controller's state also seems to be left unset, so a record event from the mike is likely dropped or sent to the wrong place rather than reaching the recorder. The other file handles this in that same branch. It keeps any existing dictation control and otherwise falls back to `IReportDictationEditControlNullObject`, and it sets `EmbeddedReportingView.SpeechController.State` to `ControlState.Stop` so the speech layer starts from a known idle state. Using a null object means dictation calls need no null checks scattered around the code. I still need to check how the speech layer's stop state passes a record press on to the digital recorder.

In this test file I add a test that builds a `ReportingArea` and starts a new dictation on the digital/offline recorder control. It then pushes the device event `smxaudRecordPressed` through the speech controller's mike with `UpdateObserverAudioControlDevice`, the same way the speech layer notifies its observers. It asserts that `SmAudio.CurrentState` is `smxRecord`, then cancels the dictation. Teardown also has to change. `DigitalOrOfflineRecorderContext.Instance` is static and keeps the controller, which holds this view's SpeechMike. I clear `DigitalOrOfflineRecorderController` so the next test's view builds its own controller instead of reusing a stale one.